Cell reads from the tree lists in the certificate breakdown forms are cluttered with redundant casts: every value taken from a selected row or node is first wrapped as an object before ToString is called, and a couple of DBNull checks do the same. This makes the id, status and file lookups hard to read and review, and the pattern is copied everywhere. I want these reads written plainly across the affected forms. Behaviour must stay exactly as it is: the same values parsed, the same empty-cell handling, and the same exceptions where they occur today.

Everywhere this form pulls data out of a tree list, it writes something like a cast to object around tlCertificateDetails.Selection[0]["CERT_ID"] and then calls ToString on the result, both in the emptiness test and again inside Convert.ToInt32. The same shape appears for ATTACH_IDOC_ID, CERT_REFERENCE_TYPE, CERT_STATUS, WEIGHTAGE, CERT_CODE, CERT_NAME and TEMPLATE_FILE_ID on the certificate list, for ATTACHMENT_ID, ATTACH_IDOC_ID and FILE_NAME on tlPunchList, and for ATTACHMENT_ID and ATTACH_IDOC_ID on tlRelatedDocuments, including the value used to build the DELETE statement and the key passed to Rows.Find. The other forms repeat it for node fields like NODE_ID, NODE_TYPE and CBS_LEVELS_ID, and for e.Node.GetValue calls in the image selection handler.

The cast does nothing useful. The node indexer and GetValue probably already return object, so an upcast to object changes neither the value nor which ToString runs, since ToString is virtual and dispatches on the runtime type either way. The noise buries the real logic, which is a two-step "if the text is not empty, convert it" read. Stripping the cast is the whole job; I am not reshaping the reads into a helper, because a helper would change stack traces and make this touch more than the syntax, and I want a change that can be reviewed as purely mechanical.

The one place needing thought is the DBNull comparisons in another form, where the row value or parentnode["PROGRESS_PERCENTAGE"] is cast to object before being compared with DBNull.Value. With the cast, that is a reference comparison. Without it, it stays a reference comparison only if the operand's static type is object with no overloaded equality operator. DataRow's indexer returns object, and the tree list node indexer probably does too, so the result is the same, but I want to confirm the indexer's declared type before relying on that rather than assume it.

Edge cases stay exactly as they were, and I am being careful not to alter any of them while editing. An empty string cell still leaves the variable at its default. A cell holding non-numeric text still makes Convert.ToInt32 throw into the surrounding catch. A null cell still throws on ToString just as before, because removing the cast adds no null check. Reads of Selection[0] that had no count guard before still have none; the menu-handling and attach paths behave the same. The "" + prefix on the FILE_NAME read stays, since it is unrelated to the cast.

Beyond this file, the same cleanup has to go through every form in the project that uses the pattern, so the code reads consistently; I will search for the cast-to-object-then-ToString shape and the cast-before-DBNull comparison and treat each hit the same way, checking that each indexer involved returns object.

A test should pin that nothing observable moved. For a selected certificate row with numeric CERT_ID, CERT_STATUS and CERT_REFERENCE_TYPE, the parsed ids match; for empty cells the defaults of -1 survive; for the punch list, the file id and file name come through unchanged; the ATTACHMENT_ID used in the delete statement and in Rows.Find is the same integer. In the levels form, a DBNull PROGRESS_PERCENTAGE must still short-circuit the check, and the CNT check must still treat DBNull as absent. Building cleanly with no new warnings is the other half of the evidence.